The login screens refer to every localized string by a bare number, as in TextID = 10104 or Language.StringByID(10135). Nobody can tell what a label says without looking it up in the string table. Typos fail silently, and changing the table risks quietly breaking screens. The login page, forgot-password, register and registration-success pages should instead refer to strings by readable, named identifiers that the compiler checks. Every screen must keep showing exactly the same text as it does today, including error messages mapped from server state codes and the privacy-policy prompt.

Right now the login page sets captions and placeholders through literal integers. There are dozens of them: 10000 for the app name on btnCustomServer, 10105 and 10110 for the code/password toggle, 10104 for the login button, 10135 for the "logging in" loading text, and a run of 101xx values for errors. The error values are chosen from server state codes such as NOTVERIFY, USERNAMEORPWDERROR, ACCOUNTNOEXISTS and BERESTRICT. The same numbers show up in the forgot-password, register and register-success pages. Nothing ties 10131 to "username or password wrong" except a Chinese comment on some lines. Most lines have no comment at all.

The cause is plain: these call sites never went through the named constants on R.MyInternationalizationString. I'm swapping every literal for the matching named member, like R.MyInternationalizationString.Login, Logining, RequestServerFailed, ThePhoneError and TheEmailError. Where a state code already has a matching name, I use the state code itself as the identifier: PARAMETEROREMPTY, ACCOUNTNOEXISTS, SENDFAIL, NORECORD. That keeps the branch and its message visibly paired. For 13726 on BERESTRICT, I'm using ThisAccountHasNoAuthorityToLogin. The u-prefixed names (uPrivacyPolicy, uAnd, uTermsOfService, uExperienceAccount, uPleaseReadAndAgreePrivacyPolicyMsg) cover the 160xx privacy-policy strings and the 16116 trial string.

I'm staying with the existing string table and its IDs rather than building a new lookup layer or switching to string keys. TextID and Language.StringByID both already take the int. Named constants cost nothing at runtime and leave every call signature alone. A per-page enum or helper method would add indirection without making anything clearer. This is a mechanical, behaviour-neutral rename.

The main risk is mapping a number to the wrong name. Several names are easy to mix up. ForgotPWD (10123) is the page title, while ForgotPWD_1 (10144) is the link on the login page. LoginByAccountPWD (10110) is the toggle text, while LoginByAccountPWD_1 (10145) is on the register page. SendVerificationCode (10111) and SendVerificationCodeAgain (10112) appear in the countdown loop. I need to check each constant's value in the R class against the literal it replaces. The value matters more than the name looking plausible. The two text-only lines also need the "《" and "》" wrapping kept intact around the looked-up policy and terms strings. The YOUDATANOISLOCALREGION branch and the comment-only code paths stay as they are.

The other login-related pages change alongside this one, so the whole flow reads the same way. The forgot-password page gets ComfirmReset and PleaseComfirePWD. The register page gets Register, TwoPasswordInconsistency, ThePWDLengthError and AccountHasBeenRegistered. The success page gets RegisterSuccessTip and WillAutoLogin. Some comments still say "shows 10120", and those should probably be updated to the name. I should also check whether any of these constants are missing from R.MyInternationalizationString. That includes the error-code-style names and the u-prefixed ones, and any missing one has to be added with the exact existing value. If it isn't, the build breaks or, worse, picks up a different string.

A test should pin down that each named constant equals the integer it replaced. A table of expected values in a unit test would catch any later renumbering of R. Beyond that, a pass through the screens should show identical text: the code-login toggle both ways, each server error branch, the 60-second resend countdown and its reset, and the privacy prompt when the user hasn't agreed. Those checks show the refactor changed no user-visible output.